In the freezing point fitting branch, the local holding the measured freezing points is called `ans`. That name says nothing about what it holds, which makes the branch harder to read next to the comment about concentration values. Give it a descriptive name, with no change in behaviour.

When more than one data entry exists, the branch gets the points from `this.Values.FreezingPoints.Measured.Points()` and stores them in a local called `ans`. It passes that local to `Display` with the caption "Freezing Points". It then passes the same local to `CreateMatrix`, together with `this.Specification.DegreeFreezingPoint` and the labels "Freezing Point Polynomial", "C" and "B". The name `ans` reads like a leftover "answer" variable. The comment just above it talks about a and concentration values, so a reader has to trace back to see that these are the measured points.

I'll rename it to `measuredPoints` so it matches the `Measured.Points()` source, and update both places it is used. The variable is local to this block, so nothing else depends on the name. Every call, argument order and string stays exactly as it is. A test only needs to confirm that the displayed points and the resulting matrix are unchanged. Other `ans`-style locals elsewhere in the file may deserve the same cleanup, but I'm keeping this change narrow.